When an object has an empty rn and a known dn, rn is filled in from the dn's last segment on both XML write and read. For dns whose last segment contains a bracketed part with slashes, such as "rsdomAtt-[uni/phys-foo]" or a path like "[eth1/1]", the derived rn comes out truncated (for example "phys-foo]"). The derived rn should be the whole final segment, brackets included, so round-tripped objects keep correct names.

Every class derives the fallback rn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the very last '/', whether or not the slash sits inside square brackets. ACI dns embed other dns and interface paths in brackets, so a slash there is part of the rn and not a separator. I want the cut to land on the last slash at bracket depth zero. A .NET balancing-group pattern does that in one expression. Plain characters, including '/', are consumed freely. '[' pushes a d capture and ']' pops one. The (?(d)(?!)) conditional forces depth zero before the final '/'. The greedy star still picks the last such slash. Plain dns like "topology/pod-1/node-101/HDfabricNodeHealth1d-0" or "sys/ethpm/inst/module-3" behave as before. I keep the expression inline so the generated classes stay uniform. The same replacement has to be made in every class's WriteXml and in its read path.

Edge cases: a stray ']' cannot pop, so the match backs off to an earlier top-level slash, or leaves dn unchanged if there is none. An unclosed '[' makes the match stop before it. Nested brackets balance naturally. The read fallback still depends on dn preceding rn, and that stays as it is. The comments describing "after the last '/'" probably need rewording to mention top-level slashes. Tests should cover a bracketed dn containing slashes on both write and read, nested brackets, and an ordinary dn.